The options dialog gets out of step with the settings it edits. After I change something in the NLP strategy, bound-update candidate or algorithm strategy sub-dialogs, the tabs behind them keep showing the old values until the dialog is reopened. The candidate selection priority drop-down stores a different filter than the item I pick, and a stored filter it can't show leaves a stale item selected. Turning RLT deactivation off clears the refresh-RLT-set option, but its box stays ticked. I want every control to show what is actually stored.

Three separate faults here all come down to the same thing: a control in the options dialog shows something other than what `gpAlgControls` or `algBndUpdControls` holds. The sub-dialogs opened from the NLP strategy, bound-update candidate and algorithm strategy buttons edit the same `gpAlgControls` instance this dialog uses. Once `ShowDialog` returns, though, nothing re-reads the object. So the MS strategy combo, the drop-NRLT box and the strict-RLT box on this form's tabs keep their old state. The simplest fix is to call `RefreshFieldContent` right after each of those `ShowDialog` calls. The method already loads every field from the control objects, which beats copying individual values back by hand and covers whatever else a sub-dialog might touch later.

Refreshing makes the candidate-priority combo matter more, because the refresh switch sets its `SelectedIndex` and that fires `CandSelecOrderPrio_comboBox_SelectedIndexChanged`, which writes the filter back. The two switches agree with each other today: BndGradient 0, None 1, LargestBndRed 2, MinRangeBnds 3, ObjContrib 4, OnlyQSPGVars 5. But that is not the order the items are listed in. The items are ActiveRLTs, ActiveRLTCEs, BndGradient, ObjContrib, LargestBndRed, OnlyQSPGVars, so picking an item stores the wrong filter. I'll remap both switches to the listed order and keep them exact mirrors, so a refresh round-trips the stored value unchanged.

A filter type the combo has no item for, such as None or MinRangeBnds, will match no case once the switch follows the listed order, and a type that matches no case leaves the previous selection showing. That is wrong, and with refresh now running after each sub-dialog it would be visible more often. I'll add a default that sets `SelectedIndex` to -1 so nothing is shown. The handler has no case for -1 as far as its cases go, so the stored filter should stay as it is. I still need to confirm there's no default branch in that handler that would overwrite it. The bound-update options form is being taught to show ActiveRLTCEs and ObjectiveContribution in the same spirit, and to leave unnamed filters stored and unchecked, so the two dialogs behave the same way.

For `UseRLTDeactivation_checkBox_CheckedChanged`, the code turns `RefreshActiveRLTConstraintSetBndUpd` off directly but leaves `RefreshBURLTSet_checkBox` ticked. Unchecking the box instead keeps the display right and, through the box's own handler, should clear the stored flag as before. I need to check that handler really writes `RefreshActiveRLTConstraintSetBndUpd`, or the flag would stay set. One edge case: if the box is already unchecked while the flag is true, no event fires. That only happens if the box and the flag have already drifted apart, which the refresh should prevent.

Refreshing also means a handler on the form fires whenever a value it loads changes its control. Any handler that writes something other than what it read would quietly change settings. The combo was exactly that kind of hazard, which is why the mirror mapping matters. I'll look over the other field loaders in `RefreshFieldContent` for the same issue.

Tests should drive each sub-dialog button, change a value inside, close it, and then assert that the matching control on this form shows the new value: MSStrategy_comboBox at AllNLPMultiStarts, the DropNRLT and StrictRLTViol boxes. Another test should start with deactivation and refresh both on, untick deactivation, and check that the refresh box and the stored flag are both cleared. A third should pin the combo mapping both ways, setting each filter and reading the index, then picking each index and reading the stored filter, including a filter with no item giving -1 and staying stored.